In the test scene the "model" object's mesh has three vertices that all sit at the origin, so it renders as nothing. That makes it impossible to check by eye that the vertex colours work. The model should show up as a small visible red triangle.

The scene builder makes a "model" box under root and replaces its MeshFilter's sharedMesh with a new Mesh. That mesh's vertices are `new Vector3[3]`, and all three default to zero, so the triangle has no area. It gets red colours through Enumerable.Repeat, and then FixVertexColors is added to it. Because the triangle is degenerate, none of that can be seen, which probably defeats the purpose of this test object for vertex colours and for the footstep zone child.

I'll give the three vertices real positions: (-0.5, 0, 0), (0.5, 0, 0) and (0, 1, 0). That makes a unit-sized upright triangle that fits the box's scale of one. There are still three vertices, so the colour array of length three stays consistent. I'm leaving triangles unset as the code does now, so I still need to check how the mesh is actually drawn or consumed here. A manual check should confirm that a red triangle appears at the model's position.